Deleting a column from a table in the report designer leaves the other rows wrong. Only the row holding the selected cell has its texts shifted left. Every other row simply loses its last cell's text instead of the deleted column's. The whole selected column should disappear from every row.

Right now the delete-column path takes the selected cell's row, finds the cell's index in that row's ChildObjects, and copies each following cell's Text one place left. Then it decrements table.ColumnCount. Dropping the count removes the last column from the whole table, not just from the current row. So only the selected row comes out as A C D. Every other row keeps its middle texts and loses whatever sat in the last column. The cause is that the shift is applied to one row while the truncation applies to all of them.

The fix is to run the same left shift over every row in table.Rows, using the index from the selected cell. Each row's ChildObjects.Count bounds its own loop. Moving Text is kept, as before, rather than removing cell objects. That way widths, borders and formats stay tied to their positions, as the existing comment says. Cells that span columns or rows may still need a look. A test should delete a middle column of a multi-row table and check that every row loses exactly that column's text.